There is no public way to create a waiter on a connection observer's observations from managed code, and nothing releases its native object. Callers need to make one from an existing observer, the same way the other connection-handling wrappers can now be constructed and cleaned up.

IConnectionObserverWaiter holds an m_data pointer to a native waiter, but nothing public sets it and nothing frees it. The sibling wrappers are getting the same treatment. AutoConnection reads the selector's native handle at offset 4 of its m_data block and passes it to a ConnectionHandlingNativeExternal factory. Each also gets a private teardown that calls a native delete function and nulls the pointer. I follow that pattern: a public constructor taking a ConnectionObserver, which passes *(int*)((byte*)observer.m_data + 4) to NewObserverWaiter, plus a DisposeNative that deletes and clears m_data. That factory has to exist in the native externals.

I keep the name DisposeNative because the existing dispose path probably calls it, though I should confirm that. Nulling m_data guards against a second delete if dispose runs twice. The waiter depends on the observer's native block, so the observer must still be alive when the waiter is constructed. A test should construct a waiter from a live observer, dispose it twice without a fault, and confirm that m_data ends up null.